After an archive is opened in CompressFind, the file handle sometimes stays open. This happens when a search is cancelled, and also when an entry lookup ends without extracting anything. While the handle stays open, the archive cannot be moved, deleted, or reopened. Every exit path should release it.

Several routines open an archive stream and then leave early without closing it. In the extraction routine, zipInput is never closed. That is true on the success path, which closes only writer before optionally calling openFile, and on the fall-through path after the loop when no entry matched. The background-worker loops return as soon as bw.CancellationPending is set. One loop returns 0 while s is open, another returns filesList while zipInput is open, and the tar loop returns filesList while archive is open. The stream is probably closed only on normal completion, so a cancellation leaks the handle.

The smallest fix is to add an explicit Close before each of these returns, matching the style already used for writer.Close. Wrapping each stream in using or try/finally would be more robust against exceptions. I'm keeping the change local and not restructuring these methods. A test should open an archive, cancel the listing or search mid-way, and then check that the file can be deleted or reopened. It should do the same for an extraction where the requested entry is not found.